In the defect measurement code under Brivono.Algorithm.CSP, the local variable holding the return value of unitRegion.AreaCenter is spelled "aera". Fix the spelling so the name reads correctly and the code is easier to search and maintain. Behaviour must not change.

Inside the block guarded by unitRegion.IsInitialized() and hMaxRegion.CountObj() > 0, the code calls unitRegion.AreaCenter and stores the return value in a local named "aera". The out parameters fRow and fCol feed the DistancePl calls, which turn pixel distances into DistanceLeft and the other measurements through SizeKValue and SizeBValue. The misspelled name is only a readability problem. It makes the code look careless, and a search for "area" will not find it.

I will rename the local to "area". It is declared with var inside this block, so any other reads of it must stay inside this method. I still need to check the rest of the block for uses of "aera" and update them, or the build breaks. I also need to make sure no other local in the same scope is already called "area". The compiled logic stays the same, so no new test is needed. Existing measurement tests should still pass with identical values.